The player class in the balloon game is full of bare numbers: the balloon limit of five, the starting height of 99999, the 32-pixel half-size, the 600-pixel screen bounds, the movement and wind speeds, the minimum fall speed, the balloon counter cap and lift step, the chip kinds for up and down wind, the sound-effect indices, and the gauge and balloon sprite offsets. Tuning the game means hunting these down, and values that must agree with each other can drift apart. The player should read all of these from the game's shared settings, with gameplay unchanged.

Right now the player code hard-codes every tuning value. The balloon arrays are sized `new bool[5]` and the like, and every loop over them runs to 5. `Init` sets dＺ to 99999, and `Draw` turns height into the gauge position with `200.0 + 300.0 * (99999 - dＺ) / 99999`. A comment sits on the init line warning that the two 99999s must change together. `MoveXY` uses a step of 2.0 and `MoveWind` uses 1.5, each divided by √2 on diagonals. Both check the target against 32 and 600 on each axis. Balloon lift grows by 0.018 every 10 frames until the counter reaches 60, the fall speed is clamped to at least 5, wind chips 9 and 10 give -0.15 and +0.15, and sound effects 2 and 3 play on inflate and burst. Drawing offsets the player by 32 and the balloons by 16.

The problem is that these values are really game-wide settings, not facts about the player. The screen size, the chip kinds and the sound indices all belong to the rest of the game too. The 99999 coupling between `Init` and `Draw` exists only as a comment. I want each of these to be a named value in `GAME`, which the player already uses for `GetChipParam`, `seＳＥ`, `I風船Ｘ` and the graphics handles. Then the player just references them. Since no other file needs editing, I expect the constants (`I最大風船数`, `I高度`, `IＰＣＨサイズ`, `I画面幅`, `I画面高`, `DＰ移動速度`, `D風速`, `I最大風船カウンタ`, `I風船増加加速度`, `D最低落下速度`, `IＢＬ＿上昇`, `IＢＬ＿下降`, `IＳＥ＿風船膨張`, `IＳＥ＿風船破裂`, `I高度計長`, `I風船Ｈサイズ`) to already be defined there. I still need to check each one's value and type.

I could have added private constants in the player class instead. That would only move the duplication, because the screen bounds, chip numbers and sound indices have to agree with code elsewhere. Using `GAME` directly keeps one source. It also lets me drop the must-change-together comment, since init and gauge will share one height value.

Types and forms need care. The chip kinds go into `switch` case labels, so `IＢＬ＿上昇` and `IＢＬ＿下降` must be `const` and must equal 9 and 10. The array sizes in field initializers need `I最大風船数` to be available when the fields are initialized, and a `const` does that cleanly. `I風船増加加速度` has an integer-style prefix but must hold 0.018. If it were really an `int` the lift would never grow, so I'll confirm it is a double. The gauge formula keeps `200.0` and `dＺ` as a double, so the division stays floating-point even if `I高度計長` and `I高度` are integers. The bounds checks compare doubles against integer constants, which behaves the same as the literals did.

Some numbers stay literal on purpose: the gravity step 0.16333…, the wind lift ±0.15, the `% 10` lift interval and the 200.0 gauge origin. That keeps this edit to values that clearly map onto existing settings. The explanatory comments still quote 5, 60, 0.018 and 32. They stay accurate as long as the constants match, but they will go stale if someone retunes, which is worth knowing.

Behaviour should be identical frame by frame, and a test should pin that down. After `Init` the height must be the start value and the gauge must sit at its top. Movement must refuse a step that comes within the half-size of any edge. Fall speed must never go below the minimum. A sixth `SwellBaloon` must do nothing once five slots are used. `BurstBaloon` must skip a balloon whose lift is still zero. Wind chips must add their ±0.15. The inflate and burst sounds must keep the same indices.